Starting a session from the admin hub opens the sale window straight away, without checking whether the till already has an open session or opening one. Sales can therefore start with no session behind them. The till's cash movements then have nothing to attach to, and there is no opening record for the operator.

When "Iniciar Sessão" is used, the till's open session should be continued if one exists. If none exists, a new one should be opened with an opening entry for the logged-in operator. If no session can be found or opened, the operator should see an error and the sale window should stay closed.

Today `Registro_IniciarSessao` shows the loading message and calls `Registro_AbrirPrincipal(xJanela)`, and nothing else. `Id_Sessao` is never set on this path, so the sale screen runs against whatever value it already holds. The fix belongs here, before the window opens. That way a failure can stop the flow with a message instead of leaving a half-started sale screen.

I build a `Movimentacao_Sessao` with the master, store, connection string and `Id_Caixa`, then call `Registro_LocalizarAberta(Id_Master)`. A `RetNumero` of 1 means there is no usable open session. In that case I save a `Movimentacao_Sessao_Valor` with `TpLancamento = (int)TpLanc.Abertura`, `IdOperador = Id_Master` and the till id, and leave `IdSessao` empty. Probably the stored procedure `sp_tbMovSessoesValores` creates the session when it gets an opening entry for a till with no session. That is why `Movimentacao_Sessao_Valor` needs an `IdCaixa` property, passed to the procedure instead of the null it gets now. It is also why `Id_Master` must hold the login id (`IdLogin`) instead of `IdCadastro`, since it is now recorded as the operator. I still need to confirm the procedure really opens the session this way. Letting the procedure do it keeps the session and its opening entry in one place, instead of inserting a session row from the client.

After saving, I look up the open session again. If the save fails, or the second lookup still returns 1, I show an error with `RetTexto` and return without opening the sale window. Only on success do I set `Id_Sessao` from `xSessao.IdSessao`. One edge case: `RetNumero == 1` can mean "not found" or a real database error. In both cases the code tries to open a session, and the second lookup catches anything that is still wrong.

I also update the doc comment on `Registro_IniciarEmissaoContingencia`. The store-settings load now calls it once, so the comment should say that, not only the case where SEFAZ did not answer.

Tests should check three things. With no open session, exactly one opening entry is saved and `Id_Sessao` is set. With an open session, no new entry is saved and that session is reused. When the save fails, the error is shown and the window does not open.